The limited-time offers popup is harder to read than it needs to be, and so are several other popups and game scripts. The second loop in SetScreen uses an odd counter name. Unity calls are needlessly prefixed with `base.`. The countdown label builds an explicit object array just to format three numbers. Elsewhere, rewards, prices and score values are scattered as bare literals. I want these files tidied into plain, idiomatic C# that does exactly what it does today, so that future edits to the offers screen and the scoring and store values are easier and less error-prone.

SetScreen first toggles which offer object is active, then walks the two powerup slots with a counter called `ii` that it bumps with `ii = ii + 1`. For each slot it chooses a sprite name from the id, calls MakePixelPerfect and then applies the 0.62 scale. It fills the quantity label, takes that label's outline colour from `colorsOutlinePowerups` indexed by the id, and fills the price, old price and "{0}% OFF" discount labels. The first loop has already finished with `i` by the time this loop runs, so I can name the second counter `i` and use `i++` without any clash. The two loops are siblings, not nested, so the new `i` is scoped to its own loop.

The rest of the class is MonoBehaviour plumbing written with `base.`: `base.gameObject` passed to ScreenPopup.AnimateShow, AnimateHide and ShowPopupOk, plus `base.InvokeRepeating`, `base.CancelInvoke`, `base.Invoke` and `base.gameObject.SetActive`. The prefix is noise as long as the class doesn't declare its own member with one of those names. I'm fairly sure it doesn't, but I'll check before dropping it, because that is the only case where removing `base.` would bind to something different. The string method names "UpdateTimeRemaining" and "ReloadScreen" stay as they are, since Invoke looks them up by name.

In UpdateTimeRemaining the label is built with string.Format and a hand-made `new object[] { Hours, Minutes, Seconds }`. Passing the three values directly goes through the three-argument overload rather than the params one, and gives the same arguments in the same order. I'm not switching to interpolation, because the format string comes from Localization.Get("OfferEnds") and has to stay a runtime format. The days component is still not included, so a remaining time of a day or more shows only its hours part, as the comment says. That is out of scope here.

Some behaviour I'm deliberately not touching. The switch only covers ids 0 to 3. Any other id leaves the old sprite name in place, while the outline colour lookup still indexes by that raw id. The existing comment records this, and a rename pass is the wrong place to change it. The same goes for the discount percentage, which is displayed as passed in rather than computed from the two prices. This pass is meant to be behaviour-neutral, so I'll leave both as they are.

The same tidy-up runs across the sibling scripts. The rate popup gets the same `base.` removal. Bare literals like the 10 and 20 gold rewards, the 60 lives price, the 5000 per leftover launch, and the 10000 and 2000 target scores get replaced by named values on StoreManager and GameManager. The ServerManager sync has to use the same like-reward value in both the hash and the posted goldbars field, or the two would disagree. One sound call also drops trailing arguments that look like defaults, which I still need to confirm against the PlaySFX signature.

A test should pin the offer screen's visible output rather than its structure. For ids 0 to 3 it should check the sprite names "PowerUp-AIM", "PowerUp-SHIELD", "PowerUp-FREEZE" and "PowerUp-MAGIC". It should check that the 0.62 scale survives MakePixelPerfect, that a quantity shows as "x{n}", and that a discount of 25 shows as "25% OFF". For the countdown, the label should receive hours, minutes and seconds in that order. Show must still start the one-second repeat and Hide must still cancel it.